The SCP client exposes CountBeforeSleep, SleepEnabled and SleepTime. Its own docs say these only tune multiple-file operations, which SCP doesn't support, so setting them does nothing. The shared client interface also requires them of every implementation. Remove these dead settings from the SCP client and the interface. Callers should only see options that actually affect a transfer.

Right now the SCP class keeps three private fields, countBeforeSleep (default 100), sleepEnabled and sleepTime (default 60), behind public virtual properties. Their comments admit that the multiple-file operations are not supported for SCP transfers, so the values are only stored and probably never read. The shared client interface also declares CountBeforeSleep, SleepEnabled and SleepTime. That is why the SCP class has to carry these stubs at all.

I'll delete the three properties and their backing fields from the SCP class, and drop the three members from the interface. That removal has a knock-on effect. The SFTP-side class in the same Ssh namespace declares these properties as overrides that forward to recursiveOperations, so it apparently inherits from the SCP class. Once the virtual base members are gone those overrides won't compile, so I'll make them plain public properties with the same forwarding. Throwing NotSupportedException, as ResumeDownload does, is the other option, but it would still leave meaningless members on the interface.

I still need to check for any other callers or implementers that go through the interface or the SCP type. Tests should confirm the SFTP class still forwards the sleep settings to its recursive operations, and that the SCP type no longer exposes these members.